When the editor starts, the automatic backup settings (the interval, the last run's exit state and the backup round) are only read once the start-up thread calls Initialize. The main window may use the backup system before that and sees defaults and no abnormal-exit flag. The saved settings should be available from the backup system's first use, and OpenType should have a sensible starting value.

Right now the BackupSystem constructor only assigns AutoBackupConfig.GetDefaultConfig(). Initialize(SystemOpenType) sets OpenType, reads the config file at ConfigPath (falling back to defaults on failure), sets AbnormalExit from abnormalExit, and then sets up the SQLite tables. The problem is ordering. The main window, probably in DlgMain.InitBackup, reads the last run's exit tag and backup round and writes this run's tag before the start-up thread calls Initialize. So it works on the default config, AbnormalExit stays false, and the next Initialize could reload over what the window already set. Meanwhile OpenType is left at the enum's default value.

I am moving the file read and the AbnormalExit assignment into the constructor, inside the same try/catch with the same default fallback. That way the first resolve from the container already has the saved values. Initialize keeps only OpenType and the database setup, so it no longer re-reads the file and cannot undo the window's changes. OpenType starts as Open_3dppt_process, meaning the program's own start, until Initialize passes the real type. One thing to check is that PublicSettingManager.Instance.AutoBackupPath is valid when the container first builds BackupSystem. A test should resolve BackupSystem, lower autoBackupTimeInterval, change a new deck, and then check that a backup row appears with the right page count and file location.